The `caseInsensitive` parameter on the dictionary-style `Get` helper is ambiguous: a caller can't tell whether it affects key lookup or value comparison. The parameter is getting a clearer name, `caseInsensitiveKey`, and the menu view that builds `BxMenuItem`s from `MenuItems` must keep compiling. It must also keep reading icon, icon colour, text, enabled and routine with keys matched regardless of case.

This view builds each `BxMenuItem` from an entry in `MenuItems`. It reads "icon", "iconcolor", "text", "enabled" and "routine" through `item.Get(..., caseInsensitive: true)` or `item.Get<Boolean>(...)`. It falls back to "far-times-circle" and the colour "212121" when icon or colour is blank. The `Get` helper's flag is being renamed to `caseInsensitiveKey`, so every named argument here breaks until it is updated. I rename the argument at each call site, including the one inside the `ClickedAction` lambda that passes the routine to `MenuItemClicked`. I considered dropping the named argument and passing `true` positionally, but the name is the whole point of the rename and keeps call sites readable.

Behaviour should not change: the fallbacks, the `TextColor`, and the captured `item` stay as they are. Other callers of `Get` across the project probably need the same update, and I still need to search for them. A test should check that a menu entry with mixed-case keys such as "Icon" or "IconColor" still resolves. It should also check that a blank icon still falls back to "far-times-circle" and that a tap reports the right routine.